The two-player demo program, in which Alice hosts and we watch what Bob's machine receives, prints a log that is hard to follow. Each line is stamped with a counter that starts at zero when the main loop starts. It is not the game's own clock, so the times do not match anything the game does. Most packets also appear only as "packet N". I want every line stamped with the game clock and the common packet kinds named in plain words, for example a chat line or the ready check. Bob should still step off the edge at the same point in the match.

Right now the main loop keeps its own float `t`. It starts at 0 before the frame loop and grows by 0.02 after each `Play(0.02f, a)`. It is passed into `BobsInbox(t)`, which prints "t=…s Bob receives: …". The same `t` decides when Bob steps off the edge (`t > 20f`). Everything played before the loop is not in that counter: the setup, the chat, `start_button()` and Bob's connection. So the log's times are shifted against the game's own time. Anything in the match that runs on the engine clock, such as coroutines, the pregame fade or round seconds, happens at times that do not line up with what the log says. The labels are also poor. Apart from the special cases for 14, 11 and 12, every packet prints as "packet " plus its id.

I'd rather read `Time.time` directly than keep a second clock. It is the time the game code sees. Dropping `t` removes the parameter from `BobsInbox` and the bookkeeping in the loop. The other option would be to set `t` from the elapsed time before the loop. That still leaves two clocks that can drift apart if more setup is added. This only works if the host's `Play` advances `Time.time` as the game runs. That is probably how the simulated frames work, but I need to check before I trust the stamps. Because the fall condition now reads the game clock, its threshold has to move as well. I plan to use `Time.time > 22f`. This assumes about two seconds pass before the loop starts. That is an estimate, so I should watch a run and confirm Bob still falls after the map `5_UnstableEarth` is loaded and `playerObjects[1]` exists, not before.

For the labels I'll add a small dictionary from packet id to a description. It covers the ids this demo actually shows: 1 chat, 2 the settings that start the game, 3 breeding over, 15 a setting, 21 Alice's creature, 22 having the creature, 24 breeding ends, 28 the ready check, 34 the bot list. The lookup falls back to "packet N" for anything not listed. The existing branches for 14 (tiles and coins), 11 (a death) and 12 (a spawn) still run after the lookup and overwrite the text, so those keep their detailed wording. The filter that hides 0, 4 and 33 stays as it is, so the welcome noise does not flood the log.

The reactions in the loop do not depend on the clock and stay unchanged. When Bob receives 21 he answers with his own creature, and when he receives a coin update he touches the second coin. The `fell` flag still makes the step happen only once. Some other changes land at the same time, such as `SteamAPI.RunCallbacks` moving into `GameplayGod.Update` before `getNetworkData`. These may shift when packets arrive by a frame. That is one more reason to stamp each line with the real clock.

To check it, I'll run the demo and look at the output. The times should start from the point the game has already reached, not from zero. Known packet kinds should read as words. Ids 0, 4 and 33 should stay hidden. Bob should step off once, after the level has loaded, and the rest of the match should play out as before.